A BorderEntry with no explicit width or height gets sized wrong on Android. The renderer pushes a bogus native size instead of letting layout decide. An entry with no background color can also fail when its rounded border is drawn. Entries should size naturally when no dimensions are given, and an unset background should look transparent.

Right now the renderer always calls nativeEntry.SetWidth and SetHeight with WidthRequest and HeightRequest converted through Utilities.ConvertDpToPx. When a dimension isn't requested, the request holds a negative "unset" value (probably -1). That gets converted and forced onto the native control anyway, so the layout's own sizing is overridden. I'll guard each call separately, applying it only when the matching request is >= 0, so an entry with just a height keeps its natural width. A zero request still gets applied, same as today. A test should check that an unset dimension leaves the native size alone and that a set one still converts from dp.

Second, the background drawable calls rectShape.SetColor with _formEntry.BackgroundColor.ToAndroid(). BackgroundColor can be null when nothing is set, which probably throws. I'll fall back to Colors.Transparent, which fits an entry that has no fill. A test should build the border drawable with no background color set and confirm it doesn't throw.